In the event router's replay handlers, some local variable names mislead the reader. The count of entries beyond the recorded selection is called "old items count", and the resolved text box is called "ch" as if it were a choice. These names should describe what the values actually are, with no change in behaviour.

In the selection replay, the local oldItemsCount is ch.ItemsCount minus ev.Selection.Length. The comment above it already warns that it is not the previous count. The loop then appends that many false entries after the recorded selection. So the value is the number of extra items past the recording, and a name like extraItemsCount makes the comment nearly unnecessary. In the text-change replay, the resolved object is cast to HasText but stored as ch, which reuses the choice handler's name from nearby code. Calling it textBox matches ev.TextBox and makes the MaxSize truncation read naturally. For example, 12 recorded characters into a size-8 box keep only the first 8.

This is a pure rename within each block's scope. The truncation, the padding loop and the NextEvent increment stay the same. Nothing outside these blocks should reference the locals. Existing tests on selection padding and text truncation should still pass unchanged, and no new test is needed.